On the InsertTarget page, a brand name or unit of measure passed in the query string that contains characters such as < or & is rendered as markup instead of plain text. The monthly target range check also misjudges ordinary numbers, and Update saves entries that failed validation. Labels should show exactly what was passed, valid numeric targets should be accepted, and invalid input should never reach the target table.

Right now Page_Load assigns brandName and UOM from the query string straight into lblMode.Text and lblUOM.Text. A Label writes its text as-is, so any markup characters end up in the page as markup. Passing both through Server.HtmlEncode before assignment makes them display literally, and the "In " prefix stays unchanged. The RangeValidators built per month set MinimumValue "0" and MaximumValue "9999999" but never set Type. The default is String, so the comparison is alphabetical and a value like "10000000" sorts below "9999999". Setting Type to ValidationDataType.Double turns it into a numeric comparison and also rejects text that is not a number. Finally, btUpdate_Click goes straight to dtTargetDetails.Select and writes into the row without checking validation. If client script is off or bypassed, the invalid values still get stored. An early return when Page.IsValid is false stops that.

The sibling InsertTarget code-behind has the same three weaknesses and needs the same edits. Tests should pin down three things. A brand name containing angle brackets must render as literal text. Values of 50 and 0 must pass, while 10000000 and "abc" must fail. An update posted with an invalid month must leave dtTargetDetails untouched.